Print-document status updates from the POS print-docs store sometimes reach their subscribers on a background thread. A save, a discard or the periodic retry of pending edits can end with status-changed notifications and log calls off the UI thread, so UI handlers touch controls from the wrong thread. After these operations, notifications and logging should run on the caller's context.

Right now each await in `PosPrintDocsStore` uses `ConfigureAwait(false)`: resolving the owner id through `_ownerId`, `_sync.FlushAsync`, `_sync.DiscardAsync`, and `FlushQuietAsync` inside the heartbeat loop. So whatever runs after those awaits does not resume on the captured context. That includes the `_log` calls with the answer kind, `Raise(loc)` and `StatusChanged?.Invoke(loc, Pending.Status(loc))` after a discard, and the next pass of the heartbeat loop. The store is not a library that is deliberately context-agnostic. It raises events that view code probably handles directly. Marshalling in every subscriber would mean repeating the dispatch everywhere, so I am dropping `ConfigureAwait(false)` on these four awaits and letting continuations return to the captured context. Whatever `_sync` or `_ownerId` do internally does not matter here; only where this class resumes does.

Where there is no synchronization context, as in tests or background hosts, behaviour stays as it is. One risk needs a look: a caller that blocks synchronously on these methods from the UI thread would now deadlock, so I should check the call sites for `.Result` or `.Wait()`. A test should install a single-threaded `SynchronizationContext`, run a discard and a flush, and assert that `StatusChanged` and the log callback fire on that context's thread.